The test player's content build lacks pieces the real game has. A group of five cleared in click mode earns no "Great!" caption or bonus points. When a level is failed, nothing jumps to the unreached goal and eats it. Goal counters for coloured blocks are not shown in their colours. Play tests should cover these so regressions show up.

Today the click rule is registered with no score bonus, so clearing a big group scores only the base amount and shows no caption. No failed-target effect is registered, so the YouLose page follows a failed level with no creature, and the counter prefab is a plain TargetCounter with no colour. I am wiring the missing content in the player's build: a BigGroup bonus worth 100 with the text "Great!", a Feedback caption on the field, a FaildedTargetEffect with an Eat clip, and a colour-aware counter. I am also making the screen dump name the piece colour an image is tinted with, so tests can assert colours rather than just "tinted".

In this file I am extending PlayTests. After the grouping move I pick a cell whose group holds five pieces, tap it, and check the caption text with its "+100" size tag. The score must equal the previous score plus 5 * score / 2 + 100, because a chip counts as one of the first pair. For the loss path I check that the log has Sound: Jump, then Sound: Eat, before Level Failed, using a singleline regex so the lines in between do not matter.